The dialog tests assume there is no window manager, so they fake the dialog's activation and deactivation by hand. Now that the tests run with a real window manager, the real activation and deactivation messages arrive as well. They come at times the tests do not control, so the tests get the dialog before it is really active. The check of the saved Option.dat and Favorite.dat can also run before the dialog has lost activation. I want these tests to follow the real window manager's activation instead of faking it, and to give the same result on every run.

Right now the weld-symbol test calls Activation(f, True) as soon as the dialog opens. It calls Activation(f, False) right after btnOk.PerformClick(). Both go through Raise with a hand-built WM_ACTIVATE message. The summary above Raise explains why: under xvfb-run there is no window manager, so Mono never activates or deactivates the dialog. With a real window manager the faked messages are wrong in two ways. They double up or conflict with the real ones. They also hide the fact that the real deactivation after Ok can arrive later than the next line of the test. The test then reads Option.dat and Favorite.dat, probably before the dialog's deactivation handling has written them.

So I drop Activation entirely and let the window manager do its job. In Session.Answering, the Tick handler already finds the visible TForm. I make it also wait until Form.ActiveForm is that form. I cap the wait with a counter: the handler returns early only while Waited < 40. At the 50 ms interval that is about two seconds, so a missing or slow window manager does not hang the test. Open probably goes through Answering, so the lambda then starts with a form that is really active. After Open returns, the test still has to see the deactivation that follows Ok. I pump Application.DoEvents with a 25 ms sleep, 40 times, before the asserts. This is a fixed wait rather than a wait on a condition. I have nothing clean to poll here, and I would rather not make the file contents themselves the loop condition.

The summary on Raise needs a new reason. The message and event methods are still useful, because they mean no other window can steal the keystrokes, unlike SendKeys. The expected values stay the same: Option.dat matches the Options array, and Favorite.dat drops the empty entry. The test should pin down that those files are written after real activation and deactivation, with nothing faked.